In EnemyCtrl, the prefab found by key in CreateEnemy and CreateBoss is held in a local called "overdue". The name says nothing about what the variable holds and makes the spawn code hard to read. It should be named for what it is. Spawning behaviour must stay exactly the same.

CreateEnemy looks up a prefab with FindEnemyPreByStrKey(s.strKey). CreateBoss does the same with FindBossByStrKey. Each stores the result in a local named "overdue". If that local is non-null, the method instantiates it under this gameObject through KMTools.AddChild, places the new object at pos and calls Init. The name "overdue" has no link to any of that, and its meaning is unclear. The value is simply the template prefab, so "prefab" is the accurate name in both methods.

This is a pure local rename. Behaviour does not change: an unknown key still spawns nothing and returns null, and the null check and AddChild call stay the same apart from the variable name. The same cleanup is being done in the tower, projectile, menu and equip-upgrade classes, where vague locals such as obj, sss, par and wea get descriptive names. I only need to check that the renamed local does not shadow any field named prefab in EnemyCtrl. Existing spawn tests should pass unchanged. Worth pinning: a valid key returns an instance at pos, and an unknown key returns null.